Building the field definitions for the receipt-line table fails. The initializer registers several columns more than once, including CUSTOMER_ID, CHECK_ID, LINE_NO, AMOUNT and SITE_ID. The collection rejects a duplicate key, so an exception is thrown before initialization finishes, and anything that needs this table's schema breaks. The wanted outcome is an initializer that runs to completion and holds exactly one definition per column. For a repeated column, the definition written last should be the one that stands. The same flaw appears in several sibling schema classes in the Oracle1100 namespace, and they need the same outcome.

The static initializer fills `ret` with one `FieldObjectDefinition` per column and then sets `retInit = true`. For most columns it calls `ret.Add` three times in a row with the same key. CUSTOMER_ID, CHECK_ID, LINE_NO, INVOICE_ID and the other columns through INST_NO are added three times each. A trailing block then adds USER_DIMENSION_1, SITE_ID and USER_DIMENSION_2 a second time and adds RECV_CUSTOMER_ID. `ret` is probably a dictionary-like collection whose `Add` rejects an existing key, so the second CUSTOMER_ID call throws. `retInit` is never set, `ret` is left partly filled, and a later call likely re-enters the block and fails again on the very first `Add`. The schema for this table is therefore unusable.

The cause is simple: repeated registrations go through an insertion call that refuses duplicates. The repeated definitions are not always identical. Some differ only in the numeric code that sits between the type and the key flag: CUSTOMER_ID goes 119, 126, 126, and CHECK_ID goes 126, 126, 119. The key flag and size never differ between repeats of the same column. The decimal columns repeat exactly.

I plan to keep the first `ret.Add` for each column and turn every later registration of the same key into an indexer assignment, `ret[key] = ...`. This is the smallest edit that stops the throw. It also gives a clear rule: the definition written last wins, just as a reader scanning top to bottom would expect. One alternative is a `TryAdd`-style call or a `ContainsKey` guard, but those keep the first definition. That would quietly flip CUSTOMER_ID, GL_ACCOUNT_ID and MEMO_INVOICE_ID to 119, and CHECK_ID, INVOICE_ID, REFERENCE and APPLIED_TYPE to 126, compared with last-wins. Another option is deleting the extra lines, which means picking a value per column by hand in every affected file. That is a larger, riskier edit, and it is better done once the correct codes are confirmed. Whether 119 or 126 is right for each string column still needs a look against the actual Oracle metadata. The lines left in place after the change are redundant, and cleaning them up is a separate follow-up.

Some edge cases need checking. RECV_CUSTOMER_ID may not have an earlier `Add` in this initializer. Assigning through the indexer simply inserts it, so it ends up present either way. The trailing block also overwrites USER_DIMENSION_1 with code 119, SITE_ID with 126 and USER_DIMENSION_2 with 119, reversing the codes set just above. Last-wins keeps that ordering deterministic. The key columns stay CUSTOMER_ID, CHECK_ID and LINE_NO, because every repeat carries the same `true` flag.

The sibling schema classes have the same triple registrations for BANK_ACCOUNT_ID, CONTROL_NO, ADJUSTMENT_ID, VOUCHER_ID and others. They need the identical treatment, or they fail the same way. I will grep the namespace for any remaining repeated `ret.Add` with the same key, so no table is left behind.

A test should build this table's definitions and assert that no exception is thrown. It should check that the entry count equals the number of distinct column names, and that a second access returns the same populated set. It should pin the last-wins values: CUSTOMER_ID has code 126, CHECK_ID has 119, SITE_ID has 126, and USER_DIMENSION_2 has 119. Only CUSTOMER_ID, CHECK_ID and LINE_NO should be flagged as keys. A similar smoke test over every schema class in the namespace would catch a duplicate key in any file that was missed.